The production database layer needs to read the company's own data from the Subiekt GT database correctly. It also needs to be easy to call when a new database is brought up to the program's version. Today the company lookup asks the ERP for the wrong kind of address and can come back empty. Callers of the version check must also always spell out the manual-migration flag.

When the method near the top of BazaProdukcji reads the firm's details, it calls PobierzAdresy_WgTyp with TypAdresuERP.Firma_DaneTeleadresowe. If that call fails or finds nothing, the method returns "". On a Subiekt GT database, the record that probably holds the firm itself is of type TypAdresuERP.Podmiot, not the contact-data entry, so I am switching the requested type to Podmiot. I keep the existing guard: a failed call or an empty result still yields "". The new tests with a seeded Subiekt GT database should show that the lookup returns data. I still need to check what the seed holds for the firm and which field the method reads from adresy.

SprawdzCzyAktualnaWersja takes migracjaReczna as a required argument, placed before the optional slider. I am giving it a default of true so that existing callers that mean a manual migration can leave it out. The new tests pass false explicitly, so their behaviour does not depend on the default. Those tests should pin that a fresh database at 1.00.00 migrates up to the program version. I still need to check the other callers to make sure none relied on positional arguments in a way the default could change.